The attribute filter on the card list does not build: it maps the Cute, Cool and Passion sort choices to a card attribute through `CardData.Attribute`, and that cannot be resolved. The filter must compile again and keep matching cards by their real attribute.

The switch on `attribute` turns each `eAttributeSort` case (Cute, Cool, Passion) into `myAttribute` by casting `CardData.Attribute.PURE`, `COOL` or `PASSION`. It then compares the result with `cardAttribute`. There is no `Attribute` enum on the card data class for that name to reach, so the code cannot build. Alongside this, the nested `CardData` class is getting an `Attribute` enum whose members equal `GameDefine.eAttributeType` Cute, Cool and Passion. The comparison with `cardAttribute` should therefore hold, as long as that value also carries `eAttributeType` numbers. I still need to confirm that.

Writing `GameDefine.eAttributeType` directly would also work. Still, I keep the PURE/COOL/PASSION names and fully qualify them as `WorkCardData.CardData.Attribute`. That is because a bare `CardData` is probably ambiguous or unresolved from this scope. The trainer screen uses the same fix for `LiveSkillData.eSkillMaxLevel`. The switch has no default, so any other sort value leaves `myAttribute` as it was before the switch. That behaviour is unchanged. A test should check that sorting by Cute, Cool and Passion each keeps only the cards whose attribute matches.